Some local variable names in the UI layout parser do not say what they hold. In the "joystick" branch the size taken from the texture frame height is called `size2`. In the "bar" branch, the two values parsed from argument 6 are called `width` and `height`, but they are pixel offsets, scaled down for non-HD resolutions unless given as percentages. The names make the code harder to read and make it easy to pass the wrong thing into `CreateBar`. Behaviour must stay exactly the same.

In the "joystick" branch, the parser reads the texture info for `arguments[3]` and takes its frame height into `size2`. It optionally parses a deadzone from argument 6 and passes both to `CreateJoystick`. The "bar" branch parses a `Vector2` from argument 6 and stores its truncated x and y in `width` and `height`. When the resolution is not HD, each is divided by 2 for Normal or by 4 otherwise, unless `arguments[6]` or `arguments[7]` respectively contains "%". Both then go into `CreateBar` as its last two arguments. The comment already calls these "pixel offsets", so the names `width` and `height` suggest a bar's dimensions when the values are really offsets. `size2` carries a numeric suffix that tells a reader nothing.

I rename `size2` to `joystickSize` and the bar pair to `offsetX`/`offsetY`, to match the existing `offset` vector. This is a rename only. The other option would be to drop the ints and work on `offset` directly, but the current shape truncates to int before the integer division, so the rounding is easiest to keep identical by keeping the ints. The case blocks probably share one switch scope, so each new name must not clash with a local in another case. `joystickSize`, `offsetX` and `offsetY` look unique, but I still need to check the rest of the switch.

Nothing outside these branches should need to change, since these are locals. The same kind of cleanup fits `attack` in `GameCharacter` and the `gi` counter in `PathFinder`. A test of the bar and joystick paths should check that non-percent offsets are halved at Normal and quartered at other non-HD resolutions, that percent values pass through unchanged, and that the joystick still gets the frame height.